Reusing one APNG object to load a second file does not work. After a first successful Load, calling Load again on another valid animated PNG throws an ApplicationException saying only one acTL chunk is allowed, even though the new file has just one. Frames from the new file could also pick up the previous file's IHDR. A failure while interpreting a chunk also leaves the file open. Load should start fresh every time, so a reader can be reused for any number of files, and the file should be closed whenever loading fails partway.

Load already recreates the chunks and pngs lists at the top, and its comment promises that a second call replaces the previous frames. But two fields outlive the call: headerChunk, the acTL wrapper, and ihdrChunk, the most recent IHDR. The acTL branch of the chunk switch throws an ApplicationException if headerChunk is already set. So on a reused object the first acTL of the second file trips that check, and the load fails on a perfectly valid file.

ihdrChunk has a quieter version of the same problem. The fcTL branch copies this.ihdrChunk into each new frame, and the default branch only collects ancillary chunks once ihdrChunk is non-null. If a second file put an fcTL or an unknown chunk before its own IHDR, it would be tied to the previous file's header. The fix for both is to clear them to null beside the list resets, so every call begins with no acTL and no IHDR. The alternative would be to soften the duplicate-acTL check, but that check is correct within a single file and should stay. The bug is the stale state, not the rule.

While I am here, the stream handling has a gap. The try/catch that closes apngStream and rethrows wraps only apngChunk.Read. Everything in the switch runs outside it: the duplicate-acTL throw, the typed constructors (acTLChunk, fcTLChunk, IHDRChunk, fdATChunk and the rest, which probably parse their payloads and can fail on malformed data), and the casts. Any exception there leaves the file handle open. I will move the whole switch inside the existing try, so a read or a parse failure takes the same close-and-rethrow path. I am extending the catch the code already uses rather than restructuring into a using block. How the stream is closed on the success path is handled elsewhere in Load, and I would rather not touch it without a closer look. Appending to chunks stays after the try, as before, so a failed chunk is still never added.

Some edge cases. Duplicate acTL within one file still throws, and it now also closes the stream first. The fdAT branch still renames the chunk's type to IDAT in place, and the IEND branch still assigns one shared IEND to every frame. I am leaving those behaviours as they are. I also need to check how png and ancillaryChunks are declared. If they are locals initialised before the loop, they already start fresh each call. If either is a field, it would leak between loads in the same way and would need resetting too.

Nothing outside Load should need changing. The public surface is the same, and callers who made a new object per file see identical behaviour.

The test should load one two-frame file, check its frames as the existing assertions do, then call Load again on the same instance with a second written APNG. It should assert that this succeeds and that NumEmbeddedPNG is 2, not 4 and not an exception. That pins down both the list replacement and the acTL reset. A further check could open the file again after a deliberately malformed load, to confirm the handle was released.